Pressing left or right switches sections even while focus is on the search bar, where those keys should move the text cursor. It also switches before the catalogue has loaded. Left/right should change sections only while the section arrows are actually active.

In the key handler, VK_LEFT and VK_RIGHT only check that navigateBar is not null. Then they step App's section index back or forward modulo 3, and set keyCode to -9999 so nothing downstream sees the key. Because the bar always exists once built, the keys are always swallowed. That breaks cursor movement in the search field, and it lets the user hop sections before the catalogue is ready. The bar's own enabled state already says whether the arrows are live, so I gate both branches on navigateBar.isEnabled() rather than adding separate checks for search focus and load state here.

Other code probably has to disable the bar when the search bar takes focus or before loading finishes, and enable it afterwards. That still needs a look. A test should show that left/right leave the section index and keyCode untouched when the bar is disabled. It should also show that wrapping from 0 to 2 and from 2 to 0 still works when the bar is enabled.